The dial-up wrapper code carries a lot of leftover noise. It has temporary variables that only copy a parameter or constant before an API call. It has a return code that is assigned on every connection enumeration call but never read. It has a buffer-size copy passed by reference instead of the size itself. It has casts and one-shot timestamp locals. These trigger unused-assignment warnings and make the P/Invoke call sites harder to read and review. The code should be tidied so each call states plainly what it passes, with dialing, entry lookup and connection enumeration behaving exactly as before.

Right now the dial routine builds five locals (hwndParent, lpszConnectoid, dwFlags, lpdwConnection, dwReserved) that only mirror handle, entryName, INTERNET_AUTODIAL_FORCE_UNATTENDED, a zero pointer and 0, then hands them to apiInternetDial. The only one with a real job is lpdwConnection, and it is an out argument, so its IntPtr.Zero initializer is overwritten by the call anyway. I can pass the values straight in and keep only a bare declaration for the out parameter. The success check on returnCode_int == 0 stays as it is.

In the two places that read a RASENTRY, the code takes Marshal.SizeOf(entry) into size, copies it into tmp, and passes tmp by ref to apiRasGetEntryProperties. The copy protects size from being rewritten by the call. Passing size directly is cleaner, but it changes one thing: after the call, size holds whatever the API wrote back. Before I commit to it I need to check each of those two methods for any later read of size. If nothing reads it after the call, the substitution is neutral. If something does, I keep the copy there.

The enumeration method declares tmp and returnCode_int. tmp is never used. returnCode_int is assigned by each of the six apiRasEnumConnections calls across the RASCONN_400, _500 and _501 branches, and nothing ever reads it. Dropping the variable and calling the function as a plain statement removes the warnings without touching the control flow. The second call per branch is still driven only by retCount from the first. I am deliberately not adding error handling on those return codes here. That would be a behavioural change and deserves its own review, and mixing it into a cleanup would hide it.

The same tidy-up applies in the sibling connection classes. There, a DateTime.Now local exists only to read .Ticks once in the periodic-update guard, so I inline it. Those methods already call DateTime.Now again right afterwards to set _dataUpdatedTicks, so one more inline read does not change the semantics in any meaningful way. The explicit (int) casts on the dwConnectDuration, dwBps, dwBytesXmited and dwBytesRcved fields of the statistics struct are also going. That only compiles cleanly if the struct field types already match the target fields, so I should confirm the struct declarations rather than assume it.

The other option the code suggests is simply suppressing the warnings with pragmas, or leaving the locals in for "documentation" of the parameter names. I prefer removal. The parameter names already live in the extern declarations, and suppression would keep dead stores that mislead readers into thinking the return code matters somewhere.

For verification, the behaviour to pin down is unchanged results. Dialing an entry still returns true exactly when apiInternetDial returns 0. Reading entry properties still yields the same RASENTRY fields. Enumerating connections still returns the same count and handles for each platform branch, including the case of zero active connections, where retCount stays 0 and the second call is skipped. The periodic-update guard should still skip refreshes inside _dataUpdateInterval and run them after it. The project should build with fewer warnings and no new ones.